The domain model classes stop compiling, or bind to the wrong types, once a namespace or type named `System` can be reached from inside the `RENBEBEX.BOL.Domain` namespaces. Every reference to framework types such as `DateTime`, the generic collections, IO and data annotations should always resolve to the .NET base library. Their public shapes must stay exactly as they are.

Today these classes write framework types as `System.DateTime?`, `System.Collections.Generic.ICollection<...>` and so on, or import them with `using System.X` inside the namespace block. C# looks up a leading `System` through the enclosing namespaces first, so a `System` namespace or type under `RENBEBEX`, `RENBEBEX.BOL` or `RENBEBEX.BOL.Domain` would capture it. I still need to find exactly where that conflicting name lives. I could move the usings outside the namespace or add aliases, but rooting each reference at `global::System` is local and explicit, and it changes no emitted type.

I apply this to the lab reference dates (`AnalysisDate`, `ReceivedDate`, `UpdateDate`) and to the matching properties, parameters and usings across the threshold, template, data source, reporting, infrastructure and monitoring classes. The `DataType(DataType.Password)` attribute argument also needs its full path. Some files keep a plain `using System;` inside the namespace, and I need to check whether those resolve correctly. The main test is a clean build. A reflection check that the `AnalysisDate` property type is still `Nullable<System.DateTime>` would pin down that nothing changed for serializers or mappers.